The temp-folder, metadata service, shared-settings store and library-adapter setup in MediaLibraryTests, along with its helpers such as the raw SQL runner, is locked inside that one test class. We now need a second test class for the library services: metadata reading into a file, thumbnail creation, and thumbnail-state resets. That class needs exactly the same isolated environment and helpers. Without shared setup it would have to copy all of it, and the two copies would drift apart. Both classes should run against one common fixture.

Today MediaLibraryTests is a concrete class implementing IDisposable. Its constructor creates a GUID-named temp folder with a "media" subfolder. It then builds a TestLibraryAdapter over a "library" path, the MetadataService, ipc, a ThumbnailStore under "thumbs", and SharedIndexedFolderSettings. The fields are already protected, and there are helpers such as the one returning a created media file. RunSql, however, is a private method placed further down among the tests. It opens a SQLiteConnection on library.db in the temp folder and runs one non-query.

I plan to rename the fixture part to an abstract LibraryTestBase with a protected constructor. The fields, constructor, Dispose and helpers move there, and RunSql becomes protected inside it. MediaLibraryTests then shrinks to a subclass that holds only the [Fact] methods. The new LibraryServiceTests derives from the same base and uses folder, service, adapter, CreateMediaFile and AddFile. I prefer this to xUnit's IClassFixture. A class fixture would share one library across all tests in a class, while each test here wants a fresh folder, and a constructor-based base class keeps that per-test isolation. Making the base abstract keeps xUnit from treating it as a test class in its own right.

The test bodies need no changes, because their members resolve through inheritance. RunSql has to sit above the class split, otherwise LibraryServiceTests can't reach it. The new service tests should show the shared setup working in practice: metadata such as title and rating read into a file, thumbnails made under "thumbs" for a large picture but not a small one, and cleanup of the per-test folder through the inherited Dispose.